The block selector control never creates its per-block buttons, so there is nothing to click to pick a block and the current selection cannot be highlighted. Each block needs a labelled, clickable button, laid out on one line, or on two when the control is set for two lines.

Right now the constructor only sets visibility, runs InitializeComponent and then calls ButtonHighlightSelection(SelIdx), which relies on the BlkIdx buttons. Nothing in the constructor fills BlkIdx or wires clicks to IO_Click, so the highlight has nothing to mark and the user cannot select. I'll build the buttons in code rather than in the markup, because the count (MaxIdx) and labels (list) are only known at runtime. Each button goes through Utils.UI.Button with Tag = block index, gets a width of 115 (less than seven 17-pixel columns), and is subscribed to IO_Click. All of this must happen before the highlight call.

For layout, perLine is MaxIdx on one line, or (MaxIdx+1)/2 when IsTwoLines, so an odd count puts the extra button on the first line. Rows step by 3 and columns by 7. With MaxIdx at 0 the loop never runs, so a zero perLine is never used as a divisor. I still need to check that list and BlkIdx hold at least MaxIdx entries. A test should check the number of buttons, their row and column for odd and even counts with two lines, their Tags and labels, and that clicking one selects and highlights that block.